The nested accessor classes on UserFunct have meaningless names, bsr for the struct traverser and bsq for the struct constructor built from UserFunct.Constr. Anyone reading or debugging the query types cannot tell what these classes do. They should get descriptive names that match the names being adopted in the sibling types (UFDefKey, UFAttrName), with no change in behaviour.

In UserFunct, traverser() wraps a new bsr(this) in a SchemaTraverser, and Constr.asUntyped() wraps a new bsq(this) in an UntypedConstr. bsr implements StructTraverser over a UserFunct, held in the field ezv. bsq implements StructConstr over a UserFunct.Constr, held in ezu. Both constructors keep their null check. The names say nothing about their roles, and the same pattern in UFDefKey and UFAttrName is being renamed to FieldTraverser and FieldConstr at the same time. So I'll use those same names here and keep the query types consistent. I could pick names specific to UserFunct, but a shared convention reads better across the package. Since both classes are nested, the short names won't collide between types.

This is a pure rename: the class declarations, their constructors, and the two construction sites in traverser() and asUntyped(). The JavaFlags and JavaInterfaces attributes stay as they are. The private fields ezu and ezv keep their names so the change stays small. Both classes are public nested types, so other code may refer to UserFunct.bsr or UserFunct.Constr.bsq; I still need to search the project for those names. A test should check that traversing and constructing a UserFunct through the renamed accessors gives the same results as before.